After the player signs in, the client never learns which activities the server is running. The activity list stays empty unless something else fills it, so activity pages such as recharge or goods exchange show nothing real. Red dots cannot be tied to live activities either. Once a sign-in succeeds, the client should hold the server's current activities, with each one's type, parameters, progress, target, award state and start and end times. Anything that depends on that list should be told when it is ready.

Right now `Init` in ActivityInfo only registers for the goods-exchange response. Nothing asks the server for its activity list, so `Activities` is only filled when code adds items to it directly. The tests do this today with a hand-built recharge act. Callers such as `GetActsByType`, `GetActIDsByType` and `GetMemoryIDs` work only on whatever has been put there. The login handler already broadcasts "AfterLogin" with the return code, which is the natural point to ask.

I plan to listen for "AfterLogin" and send the get-activity-list request only when the code is `Err_OK`. I will also register a handler for the matching response. I considered requesting from `Init` instead, but that runs before a connection or role exists, so it is the wrong place. The response handler returns early on a bad code or a null `stResOK`. Otherwise it clears `Activities` and rebuilds it from `astActList` up to `wActNum`, copying `aiParam` only up to `bParamNum`. It maps `bAwardGot` to a bool and converts the uint start and end seconds to local DateTimes. Clearing first matters because a reconnect signs in again and must not duplicate entries. When it is done it broadcasts "Event_ActivityListComplete" so views and red-dot logic can refresh. The protocol needs the `CSGetActivityListRes` body added to the response union. The fixed array sizes of 20 activities and 10 params mean a larger count from the server would index past the array, so that is worth keeping in mind.

The tests should stop seeding activities by hand. After a disconnect and sign-in, they should wait for the list to fill and check the recharge ID the server reports. They should also check that the red dot of a type the server runs no activity of is cleared, which probably relies on other code listening to this event. The exchange test should take its act from the list.